The decimal text box puts the caret in the wrong place when the user presses the decimal key. It should land just after the decimal point, ready for the decimals, but it lands near the start of the number. The box also needs proper handling of its number. Callers must be able to get and set the value and configure decimal places, prefix, format, minimum, separators, minus sign and empty-box behaviour. Typed and pasted text must be checked and reformatted without the caret jumping, and an invalid entry must fall back to the last good value. Backspace and Delete should behave sensibly around the decimal point.

In the key handler, pressing Decimal or OemPeriod sets SelectionStart to DecimalPlaces(). That is a count of decimal digits, not a position in the text. With two decimal places the caret goes to index 2 whatever the integer part holds. The decimals sit at the end of the formatted text, so the place just after the separator is Text.Length minus DecimalPlaces(). I make that the target and keep 0 when there are no decimal places. The fix relies on the decimals being the last characters. With a custom format that adds something after the number it would be off, and that needs a look.

The key handling leans on a layer that turns text into a value and back, so I am building that next. The core is a private Value property. It clamps to _Minimum and _Maximum, rounds away from zero to _DecimalPlaces, and returns early when the result equals the current value. That early return means the text, and with it the caret, is only rewritten when something really changed. Writing the text goes through SetTextValue. It sets _NoTextChanged around the assignment so the box's own text-changed handling probably doesn't fire on its own writes. It also returns when _formatInfo is still null, because the setters can run before the format info exists. The public setters for places, prefix, format, separators and minus sign each reformat. SetMinimum also pulls the value up if it now falls below. DecimalSeparator and GroupSeparator set both the Number and Currency fields. This matters because FormatValue uses "C" unless a custom format is given, while the caret logic searches for NumberDecimalSeparator.

ParseTextValue reads user text. It strips the prefix first. Empty text, or the configured empty text when empty is allowed, resets the value to InitialValue and shows either the empty text or the formatted value. A lone minus sign, or a minus in front of a zero value, is left pending so the user can keep typing. "-0.00" becomes "-.00" with the caret after the sign. Anything that fails TryParse, is out of range, or is negative when negatives are off brings back _PreviousValue. I chose TryParse with explicit NumberStyles over catching parse exceptions or a masked box, because it lets me allow thousands separators only when a group separator is set. A valid number is rounded and reformatted. The caret is then moved by the change in the decimal point's index, so inserted group separators don't push it out of place.

Editing goes through a private SetValue(string) that replaces the selection, moves the caret past the inserted text and reparses. PasteText trims the clipboard text and feeds it through the same path. RemoveDigit, for Backspace, steps over the point, zeroes a decimal digit in place and deletes an integer digit. AddDigit, for Delete, shifts the later decimals left and pads with a zero, or deletes an integer digit. Both work out the point from Text.Length and DecimalPlaces(), the same reasoning as the key fix. The existing key handler probably needs to call these, and the fields it uses (_Maximum, _Minimum, _PreviousValue, _AllowNegative, _formatInfo, _NoTextChanged, components) must exist on the class.

Edge cases to watch: Backspace at position 0 and Delete at the end do nothing. Rejected text puts the caret at the old text length, clamped to the new length. SetDecimalPlaces only reformats and does not round the stored value again.

Tests should check these behaviours. The period key on "12.34" puts the caret at index 3. An out-of-range entry restores the previous text. A paste with group separators parses and is reformatted. Backspace in the decimals leaves a zero, and Delete shifts the decimals left. An emptied box shows the empty text or the initial value. A lone minus is kept, and the caret stays next to the same digit when a group separator appears.